The endless leaderboard shown after a run lists the lowest scores, not the best ones. It also shows at most ten rows, even though it should show thirty. Players expect it to show the top thirty scores, best first, however many entries are stored. The event board has the same low-end problem.

GetTop30EndLess orders EndLess by score and takes LimitToFirst(30). In an ascending ordering that returns the thirty lowest scores. GetTopEvent makes the same mistake with LimitToFirst(10) on "a". Switching both to LimitToLast keeps the same query shape and makes the database return the highest entries. I'd rather do that than pull everything and trim on the client. The rows then probably still have to be laid out highest first, which is worth checking in the board code. The endless result scene also only builds 10 "row" children. With 30 entries read, rows past 10 would have nowhere to go, so the scene needs 30 rows.

The test seeds 35 entries with scores 4 through 38, so the lowest five fall outside the window. After an endless run it expects row0 to be P38, row29 to be P9, and no row30. It also checks that txtHighWave shows 3. The event test adds ten low-scoring players so that top9 reads 30 and there is no top10.